On Mono, closing the main window saves the settings, but any setting the program never assigned is written out empty. On the next start, values such as the view filter and the path-history limit come back blank instead of their defaults. Closing should save the window size while every other setting keeps its default.

Today the J10 test only checks that mainFormWidth and mainFormHeight survive a close and a Settings.Default.Reload(). It never looks at the untouched settings, so it misses the Mono behaviour: a property that was never assigned gets written as an empty value. The tests also "reset" by calling Settings.Default.Reset(). That probably does not delete the user.config Mono keeps under the local application data folder, so one test's saved state can leak into the next.

The fix is a SettingsSaving handler in the Settings partial class that reassigns every property before the save. I prefer that over touching each call site. In the tests, J1 and the Driver should begin from a real first start by deleting the test assembly's user.config and reloading. J10 should also assert that viewFilter is "*" and maxPathHistories is 20 after the reload, so the empty-value save cannot come back unnoticed.